When the component runs under web hosting, it ignores the resource library path passed to the constructor and always falls back to the built-in default resource. Outside web hosting, that configured path is honoured. Web-hosted callers should get the same resolution: use the configured resource library when one is given, and fall back to the default only when none is given.

Both branches build locationPath as a directory ending in "\Resources\". The web branch gets it from Server.MapPath on the DLL path, and the other branch from type.Assembly.Location. Only the non-web branch then checks File.Exists(locationPath) and falls back to this.sDllPath. File.Exists returns false for a directory path. So outside web hosting the code ends up at sDllPath, while under web hosting locationPath stays the directory. The later File.Exists(locationPath) test then fails, and the resource library from the constructor is silently skipped. The cause is that the fallback sits in only one branch.

I could copy the fallback into the web branch. Moving it after the if/else instead gives a single check for both hosting modes and keeps them from drifting apart again. I'll update the comments so they describe the shared behaviour and drop the now-wrong claim that web hosting skips the library. If the two-argument constructor was used, sDllPath is empty, and File.Exists("") is false, so the default resource is still chosen in that case.

A test should run with an HttpContext present and sDllPath pointing at a real file, and assert that the library is loaded. It should also check that an empty sDllPath still yields the default under both hosting modes.